The minimap NPC marker code is hard to read and review. Its local variables have meaningless numbered names, so every condition has to be traced back to see what it tests: the point type, whether a key exists, whether the def id is valid, whether the name should be hidden, which way the marker faces. The monster type string is also copied into a second variable for no reason. I want the locals to say what they hold, so that later fixes to marker labels and icons are easier to follow. Behaviour must not change at all.

The binding method and `InitData` work, but nearly every local is named `flag`, `flag2` through `flag14`, `num`, `num2`, `text3`, `text4` or `text5`. Each boolean is assigned from a single `ContainsKey` call or comparison and read once in the `if` that follows. To see what a branch guards, I have to look up one line every time. In the monster type section, `text3` is assigned from `dictionary["monsterType"].ToString()` and then copied straight into `text4`, which is the only one used afterwards. That makes the long nested chain of string comparisons look more complicated than it is.

The fix is to rename each local after what it holds. The Awake guard becomes `hasData`. The type becomes `pointType`, and `hasType`, `hasName`, `hasDefId`, `hasPos`, `hasMonsterType` and `hasRot` name the key checks. The def id path gets `npcDefId`, `isValidDefId`, `hasNpcDef`, `noNameShow` and `hideName`. The rotation gets `rot`, `isLeft` and `isRight`. I am keeping the boolean-then-`if` shape rather than folding each condition into its `if`. The existing comments sit right beside those checks, and a rename-only change is much easier to review line by line than one that also changes structure. Rewriting the long monster type chain as a `switch` is tempting for the same reason, but I am leaving the chain as it is.

The only non-rename edit is merging `text3` and `text4` into a single `monsterType`. `text4` is an exact copy of `text3`, and `text3` is never read after the copy, so a single local behaves identically. I am keeping the `monsterType != null` guard. It is probably always true in practice, but removing it would be a behaviour decision, not a cleanup.

A few details need care so that nothing moves. `pointType` still starts at 0 when "type" is missing, so such markers still fall into `case 0`. `AFToInt(0)` still makes a non-numeric "defId" count as zero, which skips the npc definition lookup. `JsonDB.Get_npcdefDB` is still called twice with the same id, once for the null check and once to read `_name_show`. The `"1"` check still clears the label and hides the point. Other non-empty values still leave the label alone. The `(string)` hard cast on "rot" stays, so a non-string value still throws exactly as before. The try blocks around the name resolution are untouched, so their fallback order is the same.

All of the renamed variables are locals inside these two methods. No field, signature or callback assignment changes, so no other file has to change. The members these methods touch, such as `m_miniMapNpcData`, `m_Point`, `m_NameLab` and `m_PosV2`, keep their names. I still need to check that none of the new names shadows a field or parameter in the class. In particular, `rot` and `pointType` should be checked against existing members.

Since the goal is no change in behaviour, a test should compare marker state for a spread of parameter dictionaries. It should cover a missing "type", each monsterType value including "12" and an unlisted one, a "defId" that is 0, non-numeric, or unknown to `JsonDB`, a `_name_show` that is empty, "1", or something else, and a "rot" of "left", "right" or another string. For each case it should check the label text, the point's visibility, the sprite name, the label's Y position and the label's pivot.